Two localized invoice labels are wrong. The Thai title for "Invoice" currently reads as "quotation" (ใบเสนอราคา), and the Danish "Invoice Date" label reads as "due date" (Forfaldsdato). Customers in those locales see misleading invoice documents, so both strings need the correct translation.

These localization properties switch on LanguageInfo.Current.Name and return a hardcoded string for each culture. In the invoice-title switch, the "th" case returns ใบเสนอราคา, which means a price quotation, not an invoice. In the invoice-date switch, the "da" case returns Forfaldsdato, which is the payment due date and not the date of the invoice. Both are translation mistakes, not logic faults. The fix is to swap in ใบแจ้งหนี้ for Thai and Fakturadato for Danish. Fakturadato also matches the pattern of the neighbouring entries, such as the German Rechnungsdatum.

No structural change is needed. Each case is an independent literal, so I edit only those two and leave the other cultures alone. I should still check the other Thai and Danish entries in the file. The Danish due-date label may be where Forfaldsdato really belongs, and any other invoice-related Thai string may carry the same quotation word. A test could set the current language to "th" and "da" and assert that these two properties return the corrected strings.